The GitHub browser form fails quietly and then gets out of step. A failed search shows no error. Paging then repeats the new, failed query, and the page box shows a page that was never loaded. A search with no hits leaves the navigator at the old search's page. A bad contents reply, or a failed click on a tree node, leaves the wait window open or says nothing. Downloaded files that already use CRLF get doubled carriage returns. Typing into the file box re-enables Insert for files whose extension should keep it off. Errors should be visible, and the list, the navigator and the query should always agree.

Today BtnSearch_Click writes the trimmed keyword into QueryText before GitSearch runs. GitSearch swallows every exception with a bare catch, closes the wait window and returns false. Nobody reads that false. The four move buttons first call SetPage with the wanted page, which changes nPageIndex, and then search. On failure they still set lstGitName.SelectedIndex to 0 and clear txtFile. So after one failed request, the list still holds the old results, but QueryText and the page box describe a search that never succeeded. The next click on a paging button pages through the wrong query.

I'll make GitSearch the only place that commits state, and only after the response arrives. QueryText is assigned there, next to nTotalCount. A new field, nShownPageIndex, records the page the list really shows. When GitSearch fails, the catch calls SetPage(nShownPageIndex) to put the navigator back and shows error.Message under Properties.Resources._Error. Every caller checks the returned bool and stops if it is false. I considered keeping the early assignment in BtnSearch_Click and rolling it back on failure. But tying the commit to success in one place is simpler, and it covers the paging buttons for free.

The zero-hit path has its own gap. GitSearch skipped SetPage when the total was 0, so the navigator kept the previous search's position and enable state. SetPage's zero-total branch also has no return: it sets the labels and then runs into the clamping code below. It also never resets nPageIndex. I'll have that branch set nPageIndex to 1 and return. GitSearch will call SetPage before the zero check, so an empty result disables the navigator and records page 1 as shown. One edge case: GitSearch can fail after the response has arrived, while it fills the list. By then QueryText, the total and nShownPageIndex are already updated, so the restore lands on the new page. That is consistent with the list, which has been cleared. waitForm.Close can then run twice; I still need to confirm that closing an already closed form is harmless.

The contents handler only guards the request. A reply that is not a JSON list throws inside DeserializeObject outside the try, so the wait window stays open. I'll move the deserialisation into the same try, so one catch covers both. In TvContent_NodeMouseClick, the wait form is created inside the try and the catch is empty. I'll create it before the try, so the catch can close it and show the message the same way as elsewhere.

Two smaller fixes come with this. The file text converts every LF to CRLF, so a CRLF file becomes CR CR LF. First collapsing CRLF to LF and then expanding LF keeps existing CRLF endings intact. TxtFile_TextChanged sets btnInsert.Enabled to true whenever the text is not empty. That overrides the extension check made when the file was clicked. I'll keep only the disabling branch and let the click decide whether Insert is enabled.

Tests should pin down these points. A failed search keeps the earlier QueryText and page index, shows an error, and leaves the list alone. A failed page move brings the page box back to the shown page. A zero-hit search disables the navigator and sets the position to 1. Text with mixed LF and CRLF endings comes out with single CRLFs. A malformed contents reply closes the wait window. Editing txtFile never enables Insert for a file whose extension left it off.